When issue prices are recomputed for an account costed by receipt lots (first in first out, or newest first), an issue line that draws from several lots at different prices gets a unit price that is the lots' value divided by the quantity, rounded. Its amount is then stored as quantity times that rounded price, so it can drift from the real value of the lots it consumed, and the voucher totals drift with it. When the lots fully cover the issued quantity, the line's amount should equal exactly the value of the lots drawn.

In the recompute loop each goods line reads its quantity and price. For lot costing (neither binhquan nor kPrice 1) it walks the lots from Khohang_DB.do_NXT_donnhap, adding their value into tien and lowering the remaining quantity con until that is used up. Then it sets gia to Math.Round(tien / (luong - con), 8) whenever luong > con. The UPDATE always writes Thanh_Tien as luong * gia. Because gia is rounded to 8 places, multiplying it back by the quantity need not give tien again when the lot prices do not divide evenly. The voucher line's TIEN, summed from these amounts, then inherits the error.

I want to keep the rounded unit price, because Don_Gia still needs a value, and store the accumulated lot value directly as the amount. I will do that only when con <= 0 after the walk, meaning the lots covered the whole quantity. If the lots run short, tien only values part of the quantity, so quantity times the derived price stays the better estimate and I leave that path alone. Rounding gia to more places would not fix anything, because a repeating quotient can never come back exactly. I will hold the amount in a local thanhTien that starts at -1 and use it when it is >= 0. A lot value of zero is still valid, so the check cannot be > 0. The moving-average and purchase-price paths never set thanhTien and keep luong * gia. The summary comment should say that a line drawn from lots takes their value as its amount.

A test should set up a FIFO account with an opening lot and later receipts at a different price, issue a quantity that spans lots, and then check the line's Thanh_Tien. It should equal the exact sum of the lot values, and the voucher's TIEN should match that sum.